On the irrigation watch screen, Save with a block name but no created or loaded block quietly stores an irrigation with no rows. Load with no list line selected misbehaves. Creating a new block keeps the previous scroll position and reverse order. A save failure is swallowed silently. Each of these should be handled sensibly and reported to the user.

Today cbSave builds an Irrigation and sets irrigation.Rows = _IrriRowCollection even when that field is null, so a rowless irrigation ends up in Records.irrigations. Any exception in the save is caught and silently ignored. miLoad_Click and miDelete_Click use lb.SelectedIndex as an index into Records.irrigations without checking it, and -1 is not a valid index. When a new block is created, _Offset and _IrriRowCollectionReversed keep whatever the last block had, so the new block can open scrolled partway down or in reverse order.

I'll refuse the save with a message while _IrriRowCollection is null, and report exceptions instead of ignoring them. Load and Delete will return early when nothing is selected. Creating a block will reset the offset and the reverse flag. The tests should check that Save gives a message and stores nothing, that Load at -1 leaves pnlPaddock empty, and that after Down and Reverse a newly created block starts again at row 1.